Several test classes each carry their own copy of the same small helpers: one that reaches a dialog's private control by name through reflection, and one that lists a document's top-level items in click order. One test even spells the reflection out inline at every use. These copies have already drifted in signature, and each new test file tends to grow another. I want one shared way to reach a form's private field and one shared way to list the open document's items, used by every test class, with no change to what any test checks.

Right now PropertyDialogTests has a private static Field<T>(Form, string). It looks up a non-public instance field by name on the form's runtime type and casts the value to T. Its Ok helper uses it to click okButton, and the tests use it to fill sizeComboBox, the size text boxes and the colour boxes. SlipTests has almost the same helper, but it takes an object owner rather than a Form. It also has its own Items(JaldarelForm), which returns getItemList(SortTypeEnum.CLICK). WindowControlerTests has another Items, this one taking a Ui. A further test writes GetField with BindingFlags.Instance | BindingFlags.NonPublic inline, once per text box and once more for okButton.

Nothing is broken, but every class is rebuilding the same thing with a slightly different signature. I want one public static Field<T>(object owner, string name) on TestUtil, next to ReadText, with the same reflection body. I'm taking the object-owner signature from SlipTests rather than the Form one from PropertyDialogTests. A Form still fits it, so every existing call compiles unchanged apart from the TestUtil prefix, and it also works for non-form owners if a test needs that. Ok in PropertyDialogTests stays as a small local wrapper, because it reads well at the call sites. In the inline test, the reflection inside the foreach over name/value pairs becomes a call to the shared helper, and its using System.Reflection line can go.

For items, the natural home is Ui itself, since every caller already holds a Ui. I'll give it Items(JaldarelForm form = null), which falls back to Ui.Form. That covers WindowControlerTests and the SlipTests cases, including the one where ui.Form is reassigned from Frame.OpenFile before the list is read. A static helper on TestUtil taking a Ui would also work, but it would read worse than ui.Items(). Ui then needs System.Collections.Generic, TorviTra.Enums and TorviTra.Item in its usings. One line in WindowControlerTests deliberately reads getItemList(SortTypeEnum.DRAW) to get the block. That line is a different ordering, so it stays as a direct call.

On edge cases, I'm keeping the behaviour identical rather than improving it. A misspelled field name still makes GetField return null, and the test fails with a NullReferenceException, just as it does today. GetField on the runtime type with those flags finds the designer-generated private fields of the concrete dialog. Whether it would find private fields declared on a base class needs a look, but that case is no different from today. The cast is still a hard cast, so a wrong T throws InvalidCastException.

Once the local copies are gone, the classes that lose them may be left with unused usings, such as System.Reflection or SortTypeEnum's namespace. I'll check each one and trim what is no longer needed. I'll also make sure no other test file still defines its own Field or Items that would now shadow or confuse the shared ones.

No new test is needed, since the point is that the existing dialog, slip and mouse tests behave exactly as before. The check is that the whole test project builds and the same tests still pass. That confirms the shared helper resolves the same controls, and that ui.Items() returns the same click-ordered top-level list the local copies did.